The text-module (Textbausteine) submenu only shows up the first time the context menu opens. On later openings it is missing. It should appear every time, exactly once, and list the files currently in the folder, so users can always insert their modules.

In Properties_BeforeShowMenu, menuItemTextBausteine is created on the first opening and then reused. The first branch probably also adds it to e.Menu. The else branch only calls Items.Clear() before the folder is scanned again. The cause appears to be that the menu passed in BeforeShowMenuEventArgs is built fresh for each opening. The reused submenu is refilled, but it is never attached to that new menu, so it disappears after the first time.

I want to keep reusing the submenu, since clearing and rebuilding already stops duplicate entries. So the fix is to add menuItemTextBausteine to e.Menu.Items in the else branch as well, and to correct the doc comment so it matches. One risk: if e.Menu were sometimes the same instance as before, the submenu could be added twice. I still need to confirm the menu really is new each time. A test should open the menu twice and check that the submenu is there exactly once each time. It should also check that a file added between openings shows up, and that a missing folder still leaves the submenu empty instead of throwing.